When no math types are valid for an expression's second operand or result item, building the filter for the candidate data items breaks. It produces an "In ()" clause that the row-filter parser rejects. In that case the user should just see an empty list of candidates, not an error.

Two places build a DataView-style filter with string.Format: one for the second operand's candidates (RValue=TRUE) and one for the result item's candidates (LValue=TRUE). Each inserts a comma-separated list of math types into "DIMathType In ({1})". The lists come from validOp2MathTypes and GetValidResultMathTypes. When a list comes back empty or null, the filter ends up as "In ()", which is invalid syntax. Evaluating it probably throws rather than matching nothing.

The least invasive fix is to check for an empty list at each site and fall back to a filter that matches no rows, such as "1=0". That keeps the current flow working. For the operand case, the pairException handling that runs afterwards still needs a look. If it appends an OR clause, that clause could still let rows through, and I have to decide whether that is acceptable. A test should cover an expression with no valid math types and confirm that each filter evaluates cleanly to zero rows.